Visualising results on a Revit view is fragile. Leaving the View input empty throws. Rerunning from a plan can create a new analysis copy instead of reusing the one already there, and a view whose name only contains the property name, such as "112 count" for "12 count", can be picked up by mistake. After a Revit restart the rerun throws. Views without a level fail. A single property never gets its display style. FilterNullPoints drops points that have any zero value. A reused view built for a different property count shows mismatched names. Reruns should reuse the right view, survive restarts and show every property correctly.

Today the node reads `View.InternalElement` with no null check, so an empty View input throws before anything happens. The obvious default is the document's active view, which is what a user in front of Revit expects. The rest of the flow already works from `activeView`, so that is the only place the default needs to go.

View matching is the deeper problem. Both the check for an existing "SRAnalysis" view and `ViewLevelByName` use `Contains`. The doc comment on `ViewLevelByName` already admits that "12 count" matches "112 count". Analysis view names end in "<id> <property>", so I anchor the match at the end with a leading space: `EndsWith(" " + name)`. That rejects both a longer id and a longer property such as "counts". The all-in-one branch never looked up an existing copy before duplicating, unlike the plain branch, so a rerun from the plan piled up new views. It now does the same `ViewLevelByName` lookup on "<id> <lowercased property>" first. In the plain branch the regex that pulls the id out of an analysis view's name allows only letters in the suffix, while the all-in-one suffix holds a digit. I align it with the `[a-z2-3]` pattern used above. I also switch both duplications to `ViewDuplicateOption.WithDetailing`, which probably keeps the copy closer to the source view.

Restarts break reruns because `SFPids` is a static dictionary. A view that already has a registered result but no entry in the dictionary makes the `else` branch throw `KeyNotFoundException`. I can't recover the old primitive ids, so when the key is missing I clear the whole spatial field manager and start an empty list. This costs nothing on a fresh view and removes stale points on an old one. Both the single and the multi-property paths need this.

In the multi-property path the manager's measurement count is fixed when it is created. A reused view built for a different count ends up with mismatched names. Resizing isn't possible, so when `NumberOfMeasurements` differs from the number of names I delete the manager in its own transaction and create a new one.

Several smaller fixes belong here too. The level filter calls `activeview.GenLevel.Elevation` on any non-3D view, which fails for views without a level. I skip the filter when `GenLevel` is null, in both paths. The single-property path calls `Utils.CreateStyle` and throws the result away, so the style is never applied. I keep the returned id and assign it to the view in a transaction after the update, the way the multi path already does. FilterNullPoints is meant to drop empty points, not points where any one measure happens to be zero, so `Any` becomes `All`. The existing test's expectation of which points are kept has to change with it.

For tests, I want the following pinned down. With no view given, the active plan gets "SRAnalysis Level 1 902 Isovist2D" with points shown. Running twice from the plan reuses the same analysis view rather than adding one. After clearing `SFPids` by reflection to simulate a restart, a rerun does not throw and does not leave duplicate points. Points whose values are all zero are dropped while points with some zeros stay. A view reused with a different property count gets a fresh manager with the right count. The single-property view carries its analysis style.